The GW_Model tests define test-data builders twice: well-model tests keep their own log-curve and conclusion-layer helpers that nearly copy those in MySqlWellDataTests. The copies can drift apart, for example in depths or unit codes. The well-model tests should build their fixtures from the same builders as the database tests, so there is one definition to maintain.

MySqlWellDataTests has two private static builders. `log` takes a well id, a name, a top depth and sample values. It derives BottomDepth from a 0.5 sample interval and fills in Min, Max, InvalidValue, Unit and the rest. `conclusion` builds one gw_well_conclusion_data from serial, code, top and bottom, with m_nUnitCode set to 1. The well-model test file repeats both. It has an internal `log` with the top hard-coded at 1000, and a private `strata()` that returns a single 1000–1010 layer with code 101 and no m_nUnitCode. Because the originals are private, the copies can't simply call them.

I will widen both builders to internal, so the other test class in the same assembly can call them through the class name. Then I will delete the copies. Every former `log(...)` call must now pass 1000 explicitly as fTop. Each `strata()` use becomes a one-item list built with `conclusion(1, 101, 1000, 1010)`. One real difference: the shared conclusion builder sets m_nUnitCode to 1 where `strata()` left it at the default. The save/read round-trip assertions probably still hold, but I should check them. The existing tests are what must pass afterward. Moving the helpers into a separate fixture class is a possible alternative, but it is more churn than this needs.